When the error log file already exists, each later error entry is stored as one escaped text blob. The first record gets real ErrNumber, ErrDescription, StackTrace, UserName, AppName and Date child elements, but later ones do not. Appended entries should have the same child-element structure, and descriptions containing characters such as < or & must be kept verbatim.

When the log already exists, the code creates an element whose name is held in NewErrMsgCount and assigns a concatenated string of tags to its InnerText. InnerText escapes markup, so the tags become literal text. Readers that query ErrorMsg2 for ErrDescription find nothing. The only way to see the data is to search the element's whole Value for a substring. I want these entries to parse into the same child elements the first record has.

Switching to InnerXml makes the string parse as markup. That means the interpolated values now have to be escaped themselves. Otherwise a description like "second <a> & b" would either throw on malformed XML or inject stray elements. I'll pass ErrDesc, Trace, p_strUserName and p_strAppName through Security.SecurityElement.Escape. ErrNum and Now are numeric or date values, so they can stay as they are. Building the children one by one with CreateElement would also work, but escaping keeps the existing one-line layout.

The test should log three errors, with the second containing markup characters. It should assert that ErrorMsg2's ErrDescription reads back verbatim and that ErrorMsg3's ErrNumber is 17.